When the single m/z expansion mode is set to constant ppm, the single-width field in the exclude-masses settings is still validated against the m/z width rule. As a result, errors on the ppm width are not flagged correctly on that control. Validation should follow whichever width the current mode actually uses.

Right now the validation pass checks m_ComboSingleWidth only against PSetExcludeMass.KeySingleMzWidth. The same combo shows either an m/z width or a ppm width, depending on m_CurrentParamSet.SingleMzExpansionMode. So in constant_ppm mode the control is judged by the wrong key. A bad ppm value probably goes unflagged, and a leftover m/z error could show up on a field the user isn't editing. I'll pick the key from the current mode: PSetExcludeMass.KeySinglePpmWidth when the mode is SingleMzExpansionMode.constant_ppm, and KeySingleMzWidth otherwise.

I'd rather not validate both keys on the one control. The second CheckValidation call would probably overwrite or clutter the first. I still need to confirm that KeySinglePpmWidth exists on PSetExcludeMass and that the parameter set validates it. A test should set the mode to constant_ppm with an invalid ppm width and expect an error on the combo. It should then switch the mode back and expect the m/z rule to apply again.